The cabinet flow tests still assume a four-ball trough, but the production switch setup (SwitchConfig.initializeSwitches2024production) now has seven trough switches, trough1 to trough7. The tests should boot the game, let all seven balls settle in the trough, and wait for the boot ball search to finish before pressing Start. The high-score test also expects the wrong places: when a player beats the champion, everyone below moves down a place, and a tie goes after the existing score. Loading high scores should read what is on disk, so a deleted scores file gives a fresh table.

Today the attract helper deletes /game/game_settings/highscores.json and calls Harness.Start with the four trough switches 49, 6, 5 and 4 already closed. It then waits up to 60 seconds of real time for attractmode.modestarted. serveAndPlunge and the tilt test treat trough[3] as the ball that leaves for the shooter lane and as the switch a drained ball closes. All of this assumes four balls. With the production config at seven trough switches, the array needs 3, 2 and 1 added, and the "last" trough slot becomes trough[6].

I don't want the balls present from power-on any more. Instead I start the harness with no switches, wait until h.game exists and attract has started, and then close each trough switch. Start only works once the boot's ball search has swept the playfield. So before the helper returns, I wait up to 50 * 30 ticks until trough.countTroughBalls() reports 7 and myballsearch.bootSearchActive is false. Otherwise a test could press Start while the game is still looking for balls, and fail in a way that says nothing about the flow under test. The h.game null check matters because the game object may not exist yet when polling begins.

The serve step changes in the same way. When launch_lifecycle reaches 4, the stack rolls down from trough7, so the switch that opens is trough[6]. In the tilt test, the dead ball drains by closing trough[6], and ball 2 must then start untilted with no warnings. The rest of those tests stays as it is.

The high-score test had the ranking wrong. Player 2 scores 60,000,000, beating the 50,000,000 champion, so the old champion drops to slot 1 and everything below shifts down. Player 1's 30,000,000 only ties the old second place. That score has now moved to slot 3, and a tie goes after the existing entry, so player 1 lands fourth. The prompt the test waits for becomes "4TH PLACE". The final asserts become: BBB at 60M in slot 0, the unnamed 50M in slot 1, the unnamed 30M in slot 3, and AAA at 30M in slot 4. Player 3's DINNER record still times out to "PLAYER 3". The credits and audit counts keep their values. I also wrap each shows() check in a short ticksUntil of 2 ticks, because the display probably updates a tick after the mode or button event rather than in the same tick.

In highscoreHandler.load, the table is currently rebuilt from table.Load() on the existing object. I'll have it load from a fresh highscore_Table("highscores.json") instead. That way the file the attract helper deletes is really what defines the defaults the test starts from, rather than whatever the in-memory instance carries. It probably also matters outside tests, wherever load is meant to pick up the file's current contents. I should check that withDefaults and save behave the same on a missing file.

The tests should pin down four things. Seven balls must settle before Start is possible. The serve and drain must use trough7's switch. The tilt must clear between balls. And the high-score order must be exact when a new score beats the champion and another ties an existing entry, including which slots keep an empty name.